The test fixture can't easily set up labelled UI controls or translated game text, so menu-reading behaviour goes untested. The new menu tests need this: focusing buttons, clan cards and dialogue choices should read their visible or translated text. Without that setup, those reading rules stay unpinned.

The base fixture gives tests Add<T> to build a GameObject with a component under a parent, and Set to poke private fields. Tests that need a text label on a button write Add<Text>("Label", button.transform).text = ... inline. For the new menu tests I need labels under buttons, rows and markers, plus clan names and descriptions that go through the game's TranslationManager by text id. So I'll add a Label helper that wraps Add<Text> under a component's transform and sets the text, and move the existing hotkey test onto it.

For translations, I'll create a TranslationManager as Instance if none exists. Then I'll reach its private "entries" field through Traverse rather than loading real tables. The entries field is a dictionary keyed by TranslationTypes holding id-to-string maps, and it probably exists already once the component is created, though that still needs a look. A missing inner table gets created on demand. A test should show a clan button reading "The Rebels. Fierce idealists." from translated ids, not its raw fields.